The notify listener's main routine is called OpenForm, but it opens no form. It polls the notice handler with "tick" requests and, when the tick reply is "1", sends one "check" request. The tick reply is held in a variable named just `w`, and two comments refer to the method by its old name. Anyone reading or debugging the listener is misled about what it does. The names should describe the polling behaviour, and the comments should match them. Runtime behaviour must stay exactly the same.

Today Main reads the arguments, stores the guid and calls OpenForm. That method does not show anything. It makes a WebClient, plus a separate checker client, because one WebClient handles only one request at a time. It then loops, downloading the tick reply into `w`. If `w` is "1" and `sent` is false, it hooks WebClientDownloadStringCompleted, starts the async check and sets `sent`. If `w` is "0", it counts toward `tries`. The completion handler sets `tried` to `tries` so the loop ends after its current sleep. The name OpenForm probably dates from when the listener showed a window directly. Either way, it now hides what the loop is for.

I am renaming the method to PollForNotice and `w` to `reply`, and nothing more. I could also split the loop into tick and check helpers, since its structure suggests that. But the shared state (`sent`, `tried`, `tries`, `checkDone`) is already tricky. Moving it around would risk changing when polling stops, and this change is meant to be readability only. The method is private and called only from Main, so probably nothing else refers to it. I will still search the project to make sure. Two comments name OpenForm and must change with it: the one on `checkDone`, and the one in the completion handler. Otherwise they would point at a method that no longer exists. In a related file, the drop-shadow constant gets the conventional CS_DROPSHADOW spelling in the same tidy-up.

A test should confirm that behaviour is unchanged. A "1" tick starts exactly one check, even if later ticks also return "1". A "0" reply or an exception counts toward `tries`. Any other reply polls again without counting. The check completing ends the loop whether or not it succeeded.